Several view-model classes carry casts that add nothing. Menu item constructors are called with a null action wrapped in an explicit delegate cast, such as `(Func<MenuItem, Task>)null`. The SQLite lock check casts an error code that is probably already an integer. These casts clutter the code and probably trigger redundant-cast analyzer warnings. They also suggest an overload ambiguity that may no longer exist. I want them gone across the affected classes, with no change in behaviour, so the constructors read cleanly.

In this class, `DatabaseMenuItem` calls its base constructor with `(Func<MenuItem, Task>)null`. It builds the load-failure item and the incompatible-cloud status item the same way. `IsTransientSqliteLock` casts `ex.SqliteErrorCode` to `int` before testing it with `code is 5 or 6`. At runtime the casts do nothing. The null goes to the same parameter with or without the cast, as long as overload resolution still selects the same constructor. The code cast suggests `SqliteErrorCode` is probably already an `int`. I still need to confirm that, because if it is an enum, the `is 5 or 6` pattern stops compiling.

The main risk is overload resolution. A bare `null` as the first argument only works if exactly one `MenuItem` constructor accepts a reference type in that position for the given argument shape. `MenuItem(string text, AppIcon icon, ICommand command)` exists, but the second argument here is a string, so it cannot bind to `AppIcon` and is not in competition. Other overloads, including `MenuItem<T>`, still need a check. If any of them takes a different delegate type first, the call becomes ambiguous. Dropping the casts one file at a time would leave inconsistent call sites, so I am removing them everywhere they appear. That covers `MoreColorsOption`, `RtkProviderOption`, `CoordinateSystemItem`, `ReferenceLayerMenuItem`, the command-based `MenuItem` constructor itself, `EditableTraitFilterOption` and `RecordDataColumnHeader`. The other needless casts get the same treatment: the `ITemplateStorage` casts on `storage` and the `int` casts in the sort-order moves.

This is purely a cleanup, so the compiler is the main check. Existing tests should confirm that the SQLite lock detection still treats codes 5 and 6, and lock-related messages, as transient. They should also confirm that menu items built with a null action still carry the right text and icon.